The XML string this serialization helper returns still begins with an invisible U+FEFF byte order mark. The existing comment assumes Trim strips it, but it does not. Callers comparing, parsing or concatenating the XML get a stray leading character. The returned string should start directly with the XML content.

Right now the method decodes the stream bytes with a UnicodeEncoding and calls Trim on the result. The comment claims Trim strips the leading U+FEFF because it counts as whitespace in .NET 4.x. That is wrong: the mark written by Encoding.Unicode survives GetString, Trim does not treat it as whitespace, and so it reaches the caller. I am keeping the same UnicodeEncoding so the decode still matches what the StreamWriter wrote, and I am calling TrimStart('\uFEFF') before Trim. Writing without a BOM, or decoding with a reader that detects the BOM, would also work, but either means changing the writer or the stream handling, and the writer probably lives elsewhere in this method.

TrimStart strips every leading U+FEFF, not just the first, which does no harm here. Trim still takes off trailing newlines. I also need to correct the comment. A test should check that the first character of the result is '<' and that there is no trailing whitespace.